The test helper that answers modal dialogs cannot cope with a dialog that stays open after it has been answered. When the answer fails to close it, the test hangs instead of failing. One case is the About box: under Mono, a form shown once before ignores Close. Tests also have no way to answer a dialog by clicking something specific on it, so a form like the About box cannot be driven at all. The helper should record and cancel any dialog left open, and accept arbitrary per-dialog actions.

Today the Dialogs helper polls on a 50 ms timer. It finds a visible modal form other than _last and waits one tick after first seeing it, so it has settled. It then records its text and answers it from the queue. A String fills a text box or combo and presses the accepting button, and anything else is treated as a result. If the answer does not close the dialog, the helper never looks at it again, because `f IsNot _last` excludes it, and the test just waits. That is how the About box under Mono shows up. It closes on a click, but ShowDialog disables a form that was shown before, and a disabled form ignores Close. The About box now re-enables itself before closing, but the helper should still surface such cases.

I note when each dialog is answered in _answered. On every tick, if _last is still visible more than 5 seconds later, I add "Left open: " plus its Name to Texts, so a test asserting on Texts sees the failure. I then set DialogResult to Cancel to end the modal loop, and return for that tick. A timeout on the whole test would also stop the hang, but it would not say which dialog stuck, and it would lose the rest of the run.

To click the About box's labels, the queue should also accept an Action(Of Form). I run it with BeginInvoke on the dialog so it happens on the dialog's message loop after the tick returns. A test should click a label on the About box and expect it to close with no "Left open" entry. It should also pin down that a dialog ignoring its answer is recorded and cancelled.